Audit event types are named inconsistently: some are upper snake case with double underscores (WORKING_PERIOD__DELETE), others are run-together (SmartMenuSave) or generic (EntityDelete). Audit logs and filters should use one uniform Entity_Action naming scheme, and working-period deletion should follow it.

The delete handler loads the working period by id and deletes it. It then registers an audit entry using the item it already has in memory. That entry's event type is AuditEventType.WORKING_PERIOD__DELETE, with MSG_WORKING_PERIOD_DELETED, the user string and the item details. The AuditEventType values are moving to a single Entity_Action form, as in WorkingPeriod_Save, DeliveryNote_AddPayment and AuditQuery_Delete. Once the old member goes away, this handler stops compiling. The fix is to point it at WorkingPeriod_Delete. The save handler pairs with it through WorkingPeriod_Save, so the two stay together under the WorkingPeriod prefix.

Only the event type changes here. The message text, the details and the order after Delete stay as they are. I still need to check how audit entries are stored and queried. If the type is kept by name rather than by numeric value, existing rows and saved audit queries that use the old names probably need a migration. A test should delete a working period and check that one audit event is registered with WorkingPeriod_Delete and the deleted-message text for that user.